The camera handicap that rolls the view is exposed as `tile` on `CameraChallenge`, and the class summary repeats the typo. It's a misspelling of "tilt", and it makes the orb handicap code confusing to read and search. Please rename it so the method and its docs say what it does.

`CameraChallenge` has two timed handicaps. `shake(duration)` sets `shakeTime`. The other method, named `tile(angle, duration)`, sets `tiltTime` and rotates the camera to `startRot * Quaternion.Euler(0,0,angle)`. That method and its fields are about tilting, so the name `tile` is just a misspelling. The class summary also says "tile tilts", which reads like a mistake. I'll rename the method to `tilt` and fix the comment. The body stays exactly the same.

A public rename breaks every caller, so I have to update them all in the same change. In `ChallengeController`, cases 2 and 3 call it with -25 and 25, and both switch to `mainCam.tilt`. I'm not keeping a `tile` alias, because that would leave the typo in place. I still need to search the project, including any scenes or UnityEvents that refer to the method by name as a string, since those won't fail to compile. For testing, I'll check that `tilt` with ±25 rolls the camera about z and that reset restores the view.